The local variable names in the `ElrirelEvent` factory methods are cryptic or misleading: one is called `type`, another `q`. Readers cannot tell what these hold at a glance. The code should use descriptive names that match the type being built, with no change in behaviour.

Both `GetElrirelEvent` overloads build a new `ElrirelEvent`. The internal overload loads it from a `DataRow` through `LoadData` and returns it. The public overload calls `FetchData(id)` and returns null when `IsNew` is still true. The logic is fine, but the local is named `type` in one and `q` in the other. `type` is especially bad in C# because it suggests a `Type` object. I'll rename both to `elrirelEvent`, camel-cased from the class name. That matches the rest of this naming cleanup, where `cent` becomes `center` and the collection class becomes `ElrirelEvents`.

This is a rename inside method bodies only. The signatures, the null-on-`IsNew` return, and the order of calls stay exactly as they are. The new name does not clash with any parameter, since the parameters are `dr` and `id`. Callers need no updates. The existing tests should keep passing unchanged. If none exist, a test that a missing id returns null and a found id returns a loaded event would cover it.